The scene tests each hand-build their own server responses and profile state before loading a scene. That setup is repetitive, brittle, and differs from test to test. Loading a scene should now provide one shared default backend and profile, so each test overrides only the calls it cares about. The match tests must keep their custom cloud-script handlers working under this arrangement.

In the match tests, two tests register handlers with PlayFabClientAPI.RegisterCloudScript and only then call Load("match"). TasksCountProgressShowTheListAndClaimTheReward registers enterMatch, taskCompleted and equipItem first. AFailedRewardClaimIsRetriedOnTheNextProgress registers taskCompleted first. Once a scene load installs the default cloud scripts, it probably replaces anything registered earlier. These tests would then silently run against the defaults, not their Tasks/Turret responses or the throwing "timeout" handler. The fix is to register after Load.

I could have made the defaults skip names that are already registered. That would let a handler from an earlier test leak into the next one, so the load should reset the handlers and each test should override afterwards. The hangar tests show the same pattern: where they need a missing script they register null after setup. The first test's handlers must still be in place before enterMatch is called. That probably happens only once EngineHost.Run(1f) ticks, not during Load, and I still need to check this. In the retry test, registering after Load still comes before Set and AddProgress, so the failure path still runs. The tests should still show "COMPLETE THE TASKS TO WIN: TURRET" and the initial task rows, and should show tech 5 missing until the retry succeeds.